The doc comments in the 3D walker controller say "Grounded" for the movement mode, but that mode is called StandardG. "Grounded" is also a ControllerState value, so the comments mix up the mode with the state. They should name the mode correctly so readers don't confuse the two.

The summary on the ControllerState enum says it is used only while movementMode is "Grounded". The comment on the momentum field also calls itself "Grounded-mode momentum". The movement mode is actually named StandardG. Grounded is one of the ControllerState values, and the same comment says Grounded and Sliding both count as on the ground for IsGrounded. Using one word for both the mode and the state invites someone to read the enum as gating itself. I am changing only the wording: both comments will name StandardG. The sentence about Grounded and Sliding stays, because there Grounded really is the state. No code, serialized field or behaviour changes, so there is nothing for a test to pin down.

Other comments in this controller, and in the related controllers, may still say "Grounded" when they mean the mode. I'll search for that wording and check each hit by hand. Some will be correct references to the state, so they can't all be replaced blindly.